The method in UnlockNewRoleCtr that shows the "new role unlocked" panel is named with odd casing: a capital P in the middle of "Display". It reads like a typo, breaks the project's PascalCase style, and makes the method harder to find by search. Rename it to the conventional spelling, and keep the behavior of the unlock panel for both roles exactly as it is.

The internal method DisPlayUnlockNewRole(int id) instantiates the GetNewRole2 prefab from Resources under the object named Canvas. It is called from two branches in this class. The first runs when the Huoyan unlock hasn't been shown yet, passing 1. The second runs when the Leidian unlock hasn't been shown yet, passing 2. In both, the call goes through the UnlockNewRoleCtr returned by FindObjectOfType. The only problem is the name, so the fix is a plain rename to DisplayUnlockNewRole. I'm not adding a wrapper under the old name. The method is internal, so callers can only be in the same assembly, and a compiler error will catch any I miss.

Both call sites here need updating, and the surrounding logic stays untouched: the PlayerPrefs flags, the FindObjectOfType lookup, and the UnlockChar calls. This is the only code file I'm changing, but I'll still search the project for the old spelling. Reflection, SendMessage, or Inspector-wired UnityEvents keyed by string would fail silently rather than at compile time. No new test is really needed. A build passing and the panel still appearing for ids 1 and 2 is enough.